In the order detail tests, each test that starts on the grid's new-row line repeats the same two steps: focus the grid, then make the product combo cell of the new row current. Tests should state this step once, by intent, so a change to how the grid is driven only needs one edit.

In OrderDetailTests, at least two tests open the edit dialog and then call grid.Focus(). Each then sets grid.CurrentCell to the cell in row grid.NewRowIndex whose column is the single DataGridViewComboBoxColumn. After that they go on with TypeCell or Press. The two-line setup is copied word for word, and what it means, acting like a click on the product cell of the new-row line, is not said anywhere. The Ui module already holds shared input helpers such as TypeCell and Press. I'll add one more there that takes the grid, does exactly those two steps in the same order, and has a doc comment that states the intent. Then I'll swap it into both test bodies. I prefer this to a local helper inside the test class because other test classes may need the same start point. I'm not changing the behaviour.

The helper still uses Single() on the combo columns. A grid with no combo column, or with more than one, will still throw. That matches what the inline code did. The remaining steps and the assertions, such as the {2, 3} row-count check, stay unchanged. Those tests should pass exactly as they did before. I should still check the rest of the test project for other copies of this sequence that could use the helper.